Saving a terrain and loading it back does not work end to end. Export throws if the folder still holds a leftover work folder that has subfolders of its own. Loading a terrain that was just exported fails, because the export leaves only a zip archive in the folder and the loader never looks inside it. A terrain written to a folder should load back with its heights, layers, alpha maps, size and position intact.

`DeleteFolder` deletes a folder's files, recurses into each subdirectory, and then deletes the folder with `Directory.Delete`. After the recursive call it also calls `sub.Delete()`. By then the recursion has already removed that subfolder, so the extra call probably throws, and any leftover work folder with nested folders makes the export fail. I'll drop the redundant call and let each level of recursion remove its own folder. While editing `SerializeAsync` I'll also spell out its return type as `System.Threading.Tasks.Task`, because the bare name `Task` is probably ambiguous in this namespace.

On the loading side, `DeserializeAsync` goes to the thread pool and calls `TerrainMeta.LoadFromFolder(folderPath)` directly. `SerializeAsync` now leaves only the archive, so the meta file and maps are not loose files in the folder. I'll extract every `*.zip` in the folder into that same folder, with overwrite on so that files extracted by an earlier load are replaced. This runs on the thread pool before the meta is read, which keeps the main thread free, and the comment about which work runs off the main thread needs updating to match. I'm extracting next to the archive rather than reading entries from the zip in memory, because `FilePathResolver` and `TerrainUtils` expect real file paths.

A round-trip test should cover several things. It should save a terrain into a folder that already contains a nested `_work` subfolder, then check that the zip exists and `_work` is gone. It should then deserialize the terrain and check its heights, layer names, an alpha value, its size and position, and that the collider shares the same terrain data.